When a placeholder path can't be resolved, the error comment for it becomes a separate entry in the formatted parts. Every later format index then shifts, so subsequent placeholders render the wrong values. The error should stay attached to its own placeholder and leave later indexes aligned.

Right now, in the Path case, an invalid extract result from _placeHolderExtractor.Extract does parts.Add with an "ERROR: Unknown field or context" comment. The output seems to be built from a parts list indexed in step with the format placeholders. So that extra entry pushes every following placeholder's value one slot later, and the rendered output is misaligned from that point on. The existing comment even admits that indexes shift.

I'll write the error comment into sb, the builder for the current placeholder's own text, instead. That way the comment stays inline with the failing placeholder and the number of entries in parts doesn't change. The code after this still reads extractResult's properties, such as IsDataObjectProperty, for an invalid result. I'm leaving that alone, but it probably deserves a look. I'll also update the comment to match. A test should use a template with an unknown path followed by a valid one, and check that the valid one still gets its own value and that the error text sits with the bad placeholder.